The enemy skill handlers in Viper, Tartos, Wraith and Zombie use meaningless local names such as num, num2, skillAni2, distanceActors2 and isCri2. In Viper the index 2 branch copies the index 1 branch, but the numbered suffixes make it look as if it works on different data. This makes the damage code harder to read, review and compare across enemies. The locals should have descriptive names, such as the computed skill damage and the effect slot index, and the two Viper branches should read alike. Behaviour must not change in any way.

In Viper's skill handler, index 1 and index 2 each look up a bossskill from the animation table and collect actors within 8 units through ZoneMng.GetDistanceActors. If the skill and its mobskilldata exist, each branch loops over those actors. Per actor it computes m_fWeaponDamage times damagerate times 0.01, fills a SkillDamageInfo, runs the target's GetDamageCalc, and calls OnSkillDameage. The comment says index 2 reads skill02 and does the same as index 1. Even so, the second branch names everything with a 2 suffix (skillAni2, distanceActors2, num2, skillDamageInfo2, isCri2), and the first branch calls the damage value num. The code works. The trouble is readability: num says nothing, and the suffixes suggest the two branches share state, which they don't.

The two branches are separate if-blocks, so their locals are in separate scopes. C# therefore lets me reuse skillAni, distanceActors, damage, skillDamageInfo and isCri in both. I'll rename the index 1 branch's num to damage and give the index 2 branch the same names. The loop counter j stays as it is, since it is harmless and renaming it adds churn. The code also suggests pulling both branches into one shared method that takes the animation name. I'm not doing that here. This pass is purely about names, and merging the branches would change the structure and the review burden, which is better kept as a separate step once the two bodies visibly match.

The same naming problem appears in the sibling enemies, so I'll apply it consistently. In Tartos, num in both OnSkill_01 and OnSkill_02 is really the index into the EffectChild effects and effectposition arrays, with value 0 in the first and 2 in the second, so it becomes effectIndex. num2 in OnSkill_02 is the damage and becomes damage. In Wraith and Zombie, num holds the damage including m_fAddBuffWeaponDamageRate and becomes damage as well. Zombie skips GetDamageCalc, and I leave that alone, because this is a rename only.

For edge cases, I need to check that no new name shadows a field or an outer local. None of the enemy classes should have a member called damage or effectIndex. That probably holds, but I'll confirm it against the Enemy base class before building. Every use site of each renamed variable has to change together. Missing one would either fail to compile or, worse, bind to a surviving variable of the same name in an enclosing scope. In the Viper method that would be a sibling branch's variable, but sibling if-blocks don't see each other's locals, so it can't happen there.

Testing should show the behaviour is identical. For each skill index, the damage passed to Set and to GetDamageCalc should equal weapon damage times damagerate (plus the buff rate where it applies) times 0.01. The set of actors hit should match before and after. In Tartos, OnSkill_01 should spawn effect slot 0 and OnSkill_02 slot 2. A clean compile plus one run of each boss skill should be enough.